The event handlers in this network relay class are prefixed "Instance_", but the events they subscribe to belong to the static NetworkManager. There is no "Instance" anywhere in the subscription code, so the names mislead anyone reading the file about which object raises the events. The handlers should be named after their real source, in the usual Source_Event style, so the subscription list in Start and the handler definitions read consistently. Behaviour must not change: the same events stay wired to the same logic, and the internal replay of player joins still works.

Start subscribes seven handlers to static events on NetworkManager: OnStatusChange, OnRoomJoined, OnRoomPlayerJoined, OnRoomPlayerUpdated, OnRoomPlayerLeaved, MT_OnRoomPlayerScoreUpdated and OnRoomUpdated. Every handler is named Instance_ followed by the event name. That looks like the IDE's auto-generated pattern from a time when the events were probably reached through an instance object. Now they are accessed through the type itself, and the prefix no longer describes anything real. A reader who sees Instance_OnRoomJoined might look for a singleton that isn't involved here.

My fix is a pure rename. Each handler becomes NetworkManager_ plus the event name, which matches the subscription expressions exactly. I considered dropping the prefix entirely, for example plain OnRoomJoined. But that would shadow or collide with the event names when read side by side, and it loses the Source_Event convention the code already follows. Keeping a prefix that names the real publisher is the smallest change that makes the names accurate.

The handler bodies stay untouched. The status handler keeps its rule that a close only emits a leave if a join was seen. The join handler still checks m_HavingClients, sets m_WasInRoom, and replays each player under a lock on NetworkManager.RoomPlayersLUnsafe. The player join, update and leave handlers still bail out when m_HavingClients is false and enqueue onto m_SendQueue. The MT score handler keeps its doc comment about being raised off the main thread. The room update handler still compares m_LastRoomState with NetworkManager.RoomData?.State.

One internal call site must move with the rename: the room-joined handler calls the player-joined handler directly inside its foreach. If I miss it, the build breaks, so it is a compile-time catch rather than a silent bug.

The other place that needs attention is unsubscription. If Stop, or anything hooked to UnityEngine.Application.quitting, does -= with the old names, those lines must be renamed too. Otherwise it won't compile. Since the handlers are private static, nothing outside this class can reference them by name. Reflection or string-based lookups are unlikely, but worth a quick search for "Instance_On" across the project.

For testing, there's no behavioural change to pin down, so compiling is the main check. A sanity check in a room is still worthwhile: join with a connected client and confirm the join replay sends one event per existing player. Then change a player, post a score and leave, and confirm each still produces an enqueued event. Finally, close the connection twice and confirm that still yields a single leave, which shows the status handler's subscription survived the rename.